When someone picks a file in the customisation import dialog that is not a customisation file (say, a plain text file of notes), the whole job stops with an error, "Not a customisation file: …", and every dialog closes. That is too harsh for a simple wrong choice. The dialog should refuse the file with a message naming it ("0215: <path> is not a customisation file.") and stay open so the user can pick another, just as it already does for an empty path. A real older customisation file should still import only after its version info is confirmed.

Today the import dialog checks only for an empty or blank path and shows "0212: Choose the customisation file to import." Any non-empty path goes on to the import. A file that is not a customisation file is rejected later, in the host, and the rejection surfaces as a job error: ErrorInfo gets number -20000 and a description that starts with "Not a customisation file:" followed by the path. The error handler then disposes the dialogs. So a wrong file choice costs the user the whole flow, while an empty path costs nothing. The cause is that the dialog never looks at the file before it hands it on.

I want the dialog to check the file itself when cmdExecuteImport is clicked. If the file is not a customisation file, it shows message 0215 with the path and keeps the dialog open, the same way the blank-path case behaves. I prefer this to catching the host's error and turning it into a message afterwards. Catching it would mean the job error path has to tell "wrong file" apart from real failures, and the dialogs might already be half torn down by then. Checking first keeps the error path only for real errors. The message text needs an entry wherever the other numbered messages such as 0212 are kept. That still needs a look.

This breaks the existing test that uses a plain notes file to prove that a job error comes back in ErrorInfo and that the dialogs are disposed. That file will no longer cause an error, so the test needs some other failure that still goes through the error handler. A customisation file whose date is not a date, such as "someday", should fail in frmCustImport's date check. I need to confirm that this failure really raises through the same handler with -20000, and that its description includes the bad value. The test can then assert that the description contains "someday" rather than matching an exact prefix. The Mono DoEvents workaround and the checks that the dialogs are disposed and nothing is handed over stay as they are.

The refusal test should drive the dialog through three choices in turn: a blank path, then the plain file, then the real older file. It should then assert that exactly two messages were shown, 0212 and then 0215 with the full path, in that order. It should also check that ErrorInfo stays null, that the confirmed date is 2026-01-01, and that REPORT_TITLE was imported. That shows the dialog recovers from both refusals and the later import still works.